Opening the division database files screen ("БД подразд.") from the divisions page currently needs no password. Anyone at the terminal can list and delete division databases there. When the password-for-DB-list setting is on, the screen should first ask for the settings password and stay closed if the user cancels.

Today the presenter handler for the "БД подразд." button stores the division in state and calls MoveNext(Command.Menu) without asking for a password. The existing test just clicks through to PageDbFiles, then lists and deletes files. I plan to gate the handler on Settings.UsePasswordForDbList. I will reuse DialogPresenter.ShowInput with a masked field and a validator that returns "Неверный пароль!" whenever the text differs from Settings.SettingsPassword. If the result is null, which is the cancel case, the handler returns and the screen stays where it is. Reusing the existing settings password avoids adding a second secret to configure.

The test should set SettingsPassword and turn UsePasswordForDbList on. It should answer "Отмена" once and assert that Screen is still PageDivisions. Then it should answer "OK" with the right password and check that PageDbFiles opens and the listing and deletion still work. A wrong-password retry would probably be worth its own test.